The Validate overrides in CFviShrink, and in the other conversion classes, throw CFviException with the bare number 21. Readers cannot tell what the code means, and it can drift from the library's error table. The code should be stated by name, and behaviour must not change.

Both Validate overloads in CFviShrink wrap the base call in a try/catch. Any CFviException from the base is replaced with a new one that carries code 21 and the location string "FVIL::Conversion::CFviShrink::Validate". The comments explain that the original code is dropped on purpose. What bothers me is the literal 21. The same number appears in CopyBorder, ConvertHSVtoGray, GenerateJaehne, GenerateChessboard and BackgroundRemove, and the setters do the same with a literal 11. I am switching all of them to named FVIL.ErrorCode members: NOT_SUPPORTED for 21 and INVALID_PARAMETER for 11.

I keep the collapse-to-one-code behaviour and the location strings exactly as they are; only the spelling of the code changes. I still need to confirm that NOT_SUPPORTED really has the value 21. I also need to check that CFviException accepts the enum, either through an overload or an implicit conversion. A test should fail base validation and assert that the thrown exception's code still equals 21.